Undo and redo go wrong when I switch editing tools between edits. Which state gets saved for the opposite direction depends on the tool that is active at the moment I press undo or redo, not on the tool that made the edit being undone. So a Select Erase step undone from another tool, or another tool's step undone from Select Erase, does not redo or re-undo properly. The history should behave the same no matter which tool is active.

Right now Undo pops the top state and then looks at `current.Tool`, the caller's state. If that is `EditorTool.SelectErase`, the popped state itself goes onto the redo stack. Otherwise the caller's `current` goes on as it is. Redo mirrors this against the undo stack. The branch is keyed on whichever tool happens to be selected, but what matters is the kind of step being reversed. If I make a Select Erase edit, switch to another tool and undo, the other-tool path runs on a Select Erase state. The same goes the other way round. The entry pushed for the other direction also carries the caller's tool. A later redo or undo then takes the wrong path.

I'll key both methods on `obj.Tool`, the popped state. For a non-Select-Erase state I push a fresh `PERUndoRedoModel` built from `obj.Tool` with `current.MaskImage` and `current.Image`, so the saved entry keeps the popped state's tool and the caller's pixels. The popped state is still returned for the caller to apply, and the notification is still posted. I'll update the comments to match. Callers that switch behaviour on the returned or stacked tool probably need a look to make sure they expect the edit's tool. A test should mix tools in one history: a Select Erase step, then a different tool's step, then undo and redo from each active tool. It should check that every stacked entry keeps the tool of the state it came from and that images round-trip.